The login controls are cluttered with single-use local variables. Some hold a value that is read once on the next line, such as a JSON message, a phone-number regex pattern, a help-page path or a freshly built child control. I want these inlined so the handlers read more directly, with no change to login, phone-code or help-link behaviour.

Right now the password-login success branch copies Json["message"] into a local called message and splits it on commas on the next line. The phone-code branch builds a Regex from a local string temp holding the eleven-digit pattern. The lblZenretro_Click handler builds helppath and then passes it to Process.Start. None of these locals is read again, so each one only adds a name to track. The cleanest fix is to put the expression straight at its single point of use. I considered pulling the shared ^\d{11}$ pattern into a common field, since several controls repeat it. That would be a larger restructuring, though, so for now I keep it as a literal in each place.

Inlining keeps the order of evaluation, and Json["message"] is still read only once, so the UserInfo indexing and the null behaviour do not change. The same pattern shows up in the sibling controls: the JArray deserialization, the other phone regexes, and the panel switching that adds a new UserLoginPassControl or UserLoginPhoneControl. I tidy those alongside this one. No test should see a difference. Login parsing, phone validation for 11-digit input and the help link should all behave exactly as before.